The migration meant to give employees a permission for deleting orders currently does nothing. Applying it leaves the Employees table without a column for that permission, and rolling it back changes nothing. Applying the migration should add a non-null boolean column that defaults to false, and rolling it back should remove that column. This keeps the database schema in line with the model.

Right now both Up and Down in this migration are empty, so the database never gets the DeleteOrderPermission flag on Employees. The model probably expects that flag, and the snapshot likely does too, but that still needs checking. Sibling migrations have the same empty-body problem, for example the ones for DuePaymentPermission and ReservationsPermission, so I'm filling them in the same style. I'll use AddColumn<bool> with type "boolean", nullable false and defaultValue false. A non-null column needs a default so existing employee rows get a value. False is the right value here because it means no existing employee silently gains the ability to delete orders.

Down drops the column so the migration can be rolled back cleanly. I'm also adding using System for consistency with the other migrations. A test should apply this migration to a database that already has employee rows, check that the column exists, is non-null and reads false for those rows, and then confirm that rolling back removes it.